Stamp handling in the ReKYC PDF flow has several problems. Two requests running at the same time can pick the same e-stamp serial number, so one stamp paper ends up on two documents. When stamping fails because the target PDF itself is locked or broken, the stamp gets wrongly marked corrupted and taken out of stock. A failed merge is silently treated as success, so a stamp is consumed while the PDF has no stamp page. Separately, the DDPI pages are added whenever the DDPI flag is set, even if the request's recorded changes don't include DDPI.

Right now the stamping routine reads a free row from StampStock into dtStamp and takes its PDF and SerialNo. Only at the very end, after the merge, does it set LUsed through ssUpdate. Between the read and that update, nothing reserves the row. A second request running at the same moment can read the same serial and stamp its own document with it. To stop that, I want to claim the row right after reading it, with one conditional UPDATE on the open connection: set LUsed=1, UsedFor='REKYC' and UserDocId to the requestId. The WHERE clause matches the serial, requires corrupted=0, and requires either LUsed=0 or a claim already held by this same request. The clause has to allow that last case because a retry of the same request should be able to reuse its own reservation. If no row is affected, another request won the race, so I call the routine again to pick a different stamp. That recursion probably relies on the empty-stock check that runs before the read to end it when stock runs out. That check still needs a look.

In the catch block, every exception currently marks the stamp corrupted, records the message, and moves on. The cause can be the target PDF rather than the stamp, for example a file locked by another process or a damaged file. For that case I add a small helper. It tries to open Pdfpath with exclusive read/write access and import it with PdfReader. If that fails, the fault is the document's, so I show the "Error in stamping" modal message with the exception text and return false without marking the stamp corrupted. Checking the file directly seems better than trying to classify the exception types, because PDF library errors and IO errors are not cleanly told apart.

The merge helper only copies tempPDF over Pdfpath when the result says it succeeded, and otherwise does nothing. That lets the caller mark the stamp used on a document with no stamp page. I make the failure branch throw an exception carrying result. The caller's catch then handles it, so a bad merge with a good target file marks the stamp corrupted as before.

On the DDPI coordinates, isDDPIChanged reads only the DDPI flag. I want it to also require that the request's changes field, split on commas, contains "DDPI". That way a leftover flag alone doesn't add the DDPI pages.

Tests should cover a few cases. Two requests racing for one serial should end up with different serials. A second attempt by the same request should be able to re-claim its own serial. A locked or invalid Pdfpath should leave corrupted false. A non-success merge result should raise an error instead of returning true. A request with DDPI set but no "DDPI" in changes should use only the common pages.